The Stochastics, AccumulationDistribution and ChaikinOscillator study code, and the shared volume-study base, is hard to read and maintain. Fields have terse names like kp, dp, shortp and longp. Some parameters carry leftover prefixes like a_iOffHigh. The whole source array is passed under the name high. The flag for incomplete leading values is called segs, and the serialization direction flag has a name that probably does not match what it means. I want readable names that match the neighbouring study code. Calculations, public properties and saved settings must all stay exactly the same.

These study classes compute results through static helpers: ComputeStochastics, ComputeAccumulationDistribution and ComputeChaikinOscillator. Instance wrappers call them, either CalculateClose directly or CalculateVolumeStudy through the volume-study base, which fetches the volume column from DataBindingSettings. The arithmetic is fine. The problem is that the names hide what the values are. In Stochastics.CalculateClose and in ComputeAccumulationDistribution, the first argument is the whole data source, yet it is called high, so expressions like high[a_iOffLow, i] read as if the low were taken from a high series. The output array is called a_data, its row a_iOffLS, and the running accumulator adPrec. The boolean passed all the way down into SimpleMovingAverage.CalculateSimple and ExponentialMovingAverage.CalculateSimple is called segs, which says nothing about what it does.

I am going with a pure rename and nothing more. ComputeStochastics and ComputeChaikinOscillator already use source, offHigh, offLow, offClose, dstData and offset, so I will bring the other signatures into line with that vocabulary. In Stochastics.CalculateClose, outIndex becomes kIndex to match the parameter it feeds. segs becomes showIncomplete everywhere, including the abstract CalculateVolumeStudy and its overrides, so the whole chain reads the same. adPrec becomes previousValue, because it carries the last accumulated value into the next step. The fields become kPeriods, dPeriods, shortPeriod and longPeriod. The redundant len copy of dataLength goes away.

I am tempted to also tidy the logic, but I will hold off. For example, in ComputeStochastics the condition high == low || !showIncomplete writes the 1e108 sentinel whenever showIncomplete is false. That branch deserves a separate look, and changing it here would mix a behavioural change into a refactor that reviewers should be able to trust as mechanical.

The SerializeCore parameter is currently named loading. It is only forwarded to base.SerializeCore, so renaming it to saving changes no behaviour here. I still need to check the base class and the IPersistBase implementations to confirm that true really means writing, so the new name is correct rather than just different. The persisted keys "DPeriods", "KPeriods", "ShortPeriod" and "LongPeriod" must stay untouched, because saved charts depend on them. Only the ref targets change. The public KPeriods, DPeriods, ShortPeriod and LongPeriod properties keep their names and their early-return-then-Invalidate(true) pattern. The Stochastics(int Dperiods, int Kperiods) constructor parameters are public surface, so I will leave them alone.

The edge cases I must preserve are the ones in ComputeAccumulationDistribution. When source is null, or source.HasData is false, every output slot is filled with 1e108. Any missing high, low, close or volume also yields the sentinel for that index. The running value only advances when high differs from low. The previousValue != 1e108 guard stays in place. Because the overrides only change parameter names, callers binding positionally are unaffected. Since all of these members are internal, any other callers would be in the same assembly, and a build will catch a missed rename.

For tests, I want output pinned down before and after on fixed OHLCV input. Stochastics should give the same K and D series, with the D period applied through SimpleMovingAverage.CalculateSimple. AccumulationDistribution should give the same cumulative series, including sentinel gaps and bars where high equals low. ChaikinOscillator should give the same values. Each should be checked with showIncomplete both true and false. A serialization round-trip should confirm that non-default periods still save under the same keys and reload into the same properties.